Bullets in the mod have no way to get a "flappy" behaviour in networked games. The wanted outcome is that an affected bullet gets nudged upward at a regular interval on every client, so its path looks the same for all players.

The file has MonoBehaviours in the MitaRia.MonoBehaviours namespace, and nothing in it moves a bullet upward over time. To sync this across clients, I plan a small networked object that is instantiated through Photon. In IPunInstantiateMagicCallback.OnPhotonInstantiate it reads the target bullet's view ID from InstantiationData[0], looks the bullet up with PhotonView.Find and parents itself to that bullet. Passing the bullet's view ID means each client can find the same bullet locally. The alternative is to send a position every flap, which is more traffic. Update adds deltaTime to a counter, and each time the counter reaches 0.5 seconds it moves the bullet up by one unit. I subtract the interval rather than reset the counter to zero, so frame jitter does not pile up as drift.

The main edge case is the registered prefab itself, which never receives instantiation data. In that case bullet stays null, so Update returns early. Other code still needs to change: the prefab has to be registered with the Photon pool, and whatever spawns bullets has to instantiate the effect with the bullet's view ID. That code probably sits in other files. Also, if PhotonView.Find returns null, the call to .transform will throw. A test should check that the bullet rises by one unit per half second and that an unparented instance does nothing.